Compressed uploads currently arrive at the server wrapped in an extra pair of literal quote characters, so the payload does not match what the server expects. Separately, the ping check throws an exception when the server is unreachable, when it should simply report that the server is not available.

PostApiAndReturnResult_WithCompressContent compresses the JSON through DataStringHelper.Compress. It then puts a double-quote character on each side of the result before passing it to PostApiAndReturnResult_WithNonCompressContent. That non-compressed path probably does its own serialization or wrapping of the body, so the compressed string ends up double-quoted on the wire. I'll check how that method builds the request content to confirm. The fix is to pass the compressed string as it is. It is not worth teaching the server to strip the quotes, because the other callers of the non-compressed path already send plain strings. A test should pin down that the body received for a compressed post decompresses back to the original JSON.

For the ping method, GetStringAsync raises HttpRequestException on connection failures and non-success status codes. Right now that exception reaches callers that only want a boolean. I'll catch HttpRequestException inside the using block and return false. I won't catch every exception, because a malformed baseUrl or cancellation should still show up. Tests should cover an unreachable host returning false and an empty response also returning false.